Keywords do not survive a round trip through the description record format. When a keyword is converted into the record and read back, its three description lines come back wrong, and its match type comes back wrong or as UNKNOWN. The record has to carry the keyword's descriptions and match type so that reading it back gives the same keyword. This matters for both the batch path and the single-keyword path that write keywords out, and for any consumer that reads the match-type code from the record.

There are two places that build the record from keywords: a loop over `value[i]` and a single-keyword conversion. Both write the keyword's `Des1`, `Des2` and `Des3` into the record's `Des3`, `Des4` and `Des5`. Both set `MatchType` by casting the `MATCH_TYPE` enum straight to int. The reverse conversion, `transAGDescriptionToKeyword`, does not mirror this. It fills the keyword's `Des1`–`Des3` from the record's `Des1`–`Des3`, so descriptions are read from the wrong slots. It also switches on the codes 1, 2, 3, 5, 31, 32 and 33 and treats anything else, including 0 or 4, as UNKNOWN. The existing comment already says the cast does not go back through those codes. Unless the enum's underlying values happen to equal those codes, the match type is lost.

I will make both directions agree. The reader will take descriptions from `Des3`, `Des4` and `Des5`. Both writers will turn the enum into the same codes the reader expects. I will add one small private mapping that both writers call, rather than renumbering the enum to match the codes. The enum is probably used elsewhere, and its numeric values may matter there, so changing them is riskier than an explicit switch. Any enum member without a code, UNKNOWN included, maps to 0. The reader already turns 0 into UNKNOWN, so that stays consistent. I will also update the comment in the single-keyword writer.

I still need to check what the record's `Des1` and `Des2` hold. I also need to check whether anything else reads `MatchType` from the record and relied on the old cast values. A test should round-trip a keyword for each of EXACT, BROAD, PHRASE, PHRASE_INTELLIGENCE, SYNONYMS_INCLUDE, EXACT_INCLUDE and CORE_INCLUDE. It should assert that the match type and all three descriptions come back unchanged, and that UNKNOWN is written as 0.